The flashlight app's tests cover too little. Nothing checks which LED hardware types count as usable or how the dispatch timer behaves while it runs. The suite should pin down both, so that a refactor cannot quietly change device compatibility or the timer's period handling.

The test class checks storyboard wrapper behaviour today but says nothing about LEDCOMAdapter.IsLEDCompatible or ClsDispatchTimer. PhoneRun already accepts a hardware type as its second argument, so I can drive the adapter through hardware types "0" to "4". I expect only "1" and "3" to count as compatible, which I read as an LED alone or an LED with a xenon flash. That belongs in one Theory with InlineData rather than five near-identical Facts. The other test files exercise the same compatibility end to end through the not-compatible bubble and the menus, so here I keep it at the adapter level.

For the timer, the contract I want to fix in place is this: SetPeriod returns false while the timer is counting. Extend returns true, yet it leaves the timer stopped afterwards. That second point is surprising, so I check IsCounting both before and after and do not assume it. A no-op handler and periods of one and two seconds are enough, because nothing has to fire.